Three methods in the SourceModel namespace obtain a semantic model with needless ceremony. Each one stores project.GetcompiledSource in a local Compilation variable used only once. One of them also copies node.Type into a TypeSyntax local just to pass it on. The extra locals and a stray blank line make these short routines harder to read than they need to be. I want the bodies tidied so the semantic model and type lookup read directly. Behaviour must stay exactly as it is today.

Today each of these methods asserts its inputs and, in two of them, returns early when HashTable.query(node) is true. Each then assigns project.GetcompiledSource to a local named project_compiled and immediately calls GetSemanticModel(...SyntaxTree) on it. Nothing else reads that local. In the method that resolves a base type, node.Type is also put into node_type before being passed to model.GetTypeInfo. Those single-use temporaries are the whole problem; they add names without adding meaning.

I plan to chain the calls: project.GetcompiledSource.GetSemanticModel(node.SyntaxTree), and model.GetTypeInfo(node.Type).Type. I am keeping the model local rather than folding it into the GetTypeInfo call as well. It keeps each line readable, and the type lookups that follow stay as they are. GetcompiledSource is read exactly once per method either way, so if it is a property with some cost, nothing changes. The same goes for the order of evaluation. The null checks on ts and baseType and the asserts and early returns keep their current form.

No other code needs to change because no signatures move. A test suite doesn't need new cases for this, but the existing tests that build SM_Type and SM_TypeInfo objects from invocation and declaration nodes should still pass unchanged. That includes the case where GetTypeInfo yields a null type and the base-type method leaves typeObj null, while the other still constructs its SM_TypeInfo before the null check.